The gravity motion simulator (v = u + g·t, with g fixed at 9.8) has two faults. First, it treats up as positive while adding a positive g, so a body dropped from rest climbs instead of falling. Second, on first enable the object resets to the world origin height, not to where it was placed in the scene. A free fall from a raised start should descend from that start height, travelling u·t + 4.9·t², and stop at the existing floor clamp. Students need to see the object actually fall, and the sibling motion simulators should also keep their scene start positions.

Right now Update computes distanceFallen as _u·t + 4.9·t² and adds it to _initialPosition.y. The end-of-run snap does the same with finalDist. G is positive, so the velocity formula already treats down as positive, and a body starting from rest gains speed and distance downward. The position code applies that displacement upward, which makes the object rise. The clean fix is to subtract the displacement from y in both places and to say in the class summary that down is positive. The other option, flipping the sign of G, would also change the solved v, u and t values that the UI shows, and those values are already correct for a falling body. The floor clamp at y = 0.5 stays as it is. It now matters more, because a long fall will actually reach it.

The second bug comes from initialisation order. OnEnable runs before Start on first enable, so ResetSimulation sees _initialPosition as zero. Start only records the real position after the reset has already happened. I'll move that capture into Awake, which Unity runs before OnEnable. Button and dropdown listeners stay in Start, because re-enabling the object must not register them twice. The existing comments in OnEnable and Update describe the old behaviour, so I'll rewrite them. The other Chapter 2 simulators capture _startX/_startZ in Start in the same way, and they should get the same Awake split.

A test should place the object high in the scene, for example at y = 130, and enter u = 0 and t = 2.5. It should check that feedback reads "Result v: 24.50 m/s". Halfway through, it should check that y has dropped a little below the start. At the end, it should check that the object rests at 130 − 30.625 = 99.375 with x and z unchanged, which proves both that the start position was kept and that the object moves downward.